Three problems show up with the autogenous mill element. Copying a mill leaves the copy sharing its heat transfer coefficient, heat duty, heat loss and mill parameters with the original, so editing one changes the other. The yellow tag control point shows up only the first time the control points are asked for and then disappears. Loading a saved mill writes each result's name, such as "Power Bond", into its unit field, so the units come back wrong. Copies should be independent, the control point should always be present, and reloaded results should carry their saved units.

The copy routine takes a shallow copy and then assigns fields onto it. Most of those assignments copy references. For value-like settings that is fine, but heatTransferCoefficient, heatTransferDuty and heatloss are objects holding a value and a unit, so the copy and the original share one instance. Editing the copy's heat duty changes the source mill too. Style is already cloned there, which shows the intended pattern. millParameters is never assigned in that routine at all. If the shallow copy comes from a memberwise clone, which the name suggests, the copy probably shares the whole parameter and results graph with the original. That is the worst of the four, since mill parameters are what users edit most.

I'll clone each of these four, casting to HeatTransferAndUnit, EnergyRateAndUnit, EnergyLoss and MillParameters, the same way Style is handled. I still need to check that each of those types has a Clone that copies deeply enough. A MillParameters.Clone that only copies its top level would leave MillResults shared. Calling Clone on a null field would throw, so I also need to confirm the constructors always set these fields. millingModel, equipmentType and the tag location and offset stay as plain assignments; I'm leaving them alone.

The control point method creates pTagControlPoint lazily when it is null, colours it yellow, and adds it to baseList, but the add happens inside that null check. On the first call the point is created and returned. On every later call the field is already set, so the check is skipped and the point is missing from the returned list. That explains why the handle works once and then vanishes. The fix is to add the point after the null check, so it goes into the list on every call while creation still happens only once. I don't expect the method to be handed a list that already holds the point, but that is worth a quick check.

The XML reader loops over result nodes, reads Name and Value, and for each recognised name sets the quantity from Value and the Unit from the name text. After a reload every unit holds a label like "Power Gross" or "Mill Load", which breaks any unit conversion or display built on it. I'll read a Unit child node alongside Name and Value and use its text for every branch: Power Bond, Gross, Austin, Morrell, Overfilling, Net and Slurry, Diameter, Feed and Product D80, gross specific energy, operating work index and mill load. When the Unit node is missing, as in older files, I'll fall back to an empty string rather than throw. I also need to look at the save side to confirm it writes a node named "Unit" under each result. If it doesn't, the writer has to change as well, or every loaded unit will come back empty.

A missing Value node with a matching name still throws when InnerText is read, and the comment says so. That problem is separate and I'm not touching it here. The if/else chain layout also stays as it is.

Tests should cover four things. Cloning a mill and changing the copy's heat duty, heat loss, heat transfer coefficient and a mill parameter must leave the original unchanged. Asking for control points twice must return the tag point both times. Saving and reloading must keep each result's unit text, and a result with no Unit node must load with an empty unit.